On the email settings form, clicking the test button with a blank or malformed sender address, or a bad SMTP host, crashes with an unhandled exception instead of reporting the problem. Only errors raised while actually sending are caught and shown as "测试不通过". Every failure the test button can hit, including bad input in the form fields, should produce that same failure message so the user can correct the settings and try again. A valid configuration should still report "测试通过".

Today btnTest_Click builds the SmtpClient and MailMessage before entering its try block. Only client.Send and the success MessageBox sit inside the try. The setup code reads the form fields directly. Setting client.Host from txtSmtp, creating the From MailAddress from txtAddress and txtName, and calling mailMessage.To.Add with txtAddress can all throw on bad input. An empty or malformed address, or probably an empty host, does this, and the exception escapes the handler instead of reaching the existing catch. The existing test expects only "测试通过".

The simplest fix is to move all of that setup into the existing try so any exception from it is handled the same way as a send failure. I could validate each field up front with its own message, but that duplicates the rules the framework already enforces and would likely miss some cases. Wrapping everything keeps a single failure path. The order of property assignments, the port of 25, EnableSsl set to false, the code page 936 encodings and the message text all stay as they are. This depends on the catch being broad enough to cover ArgumentException and FormatException, not only SMTP errors, so I still need to check that.

The test for the settings form should first blank txtAddress and click btnTest, and expect "测试不通过" with no exception thrown. It should then enter a valid address and click again, and expect "测试通过". The expected messages become that pair in that order, and the existing checks on the delivered mail and the saved SMTP setting stay as they are.